In the microblog content management page, the method that looks up a user's display name takes its argument under the name `mbid`. That suggests a microblog ID, but the value is really a user ID. The name misleads callers and readers and should describe what the method actually expects.

`GetUserName` converts its string argument with `DataConverter.CLng` and passes it to `buser.GetUserByUserID`. If a user is found, it goes on to look up the microblog record through `bmic.GetSelectUserid(muser.UserID)`. If no user is found, it returns the raw argument unchanged. So the input is plainly a user ID, yet the parameter is called `mbid`. That invites someone to pass a microblog ID from the page markup or to misread the fallback return value. I'll rename the parameter to `userid` at every use inside the method: the conversion call and the else branch that echoes it back.

This is a rename only. Behaviour stays the same, including the fallback of returning the unconverted string when no user matches. Since C# callers normally pass the argument by position, nothing else should need to change. It is still worth checking the page's markup or other call sites for named-argument use before I'm confident of that.